The enum extension helpers in the FFMPEG manager name their parameter `enumerable`, which wrongly suggests a collection when it is a single enum value. `Remove` also builds a temporary variable for no reason. Clean up both helpers so they read clearly, with no change in behaviour.

Both `Remove` and `ToLower` extend `Enum` and take a single enum value. The parameter is called `enumerable`, though, which makes a reader think of sequences or `IEnumerable`. `Remove` stores `ToString()` in `outputString` and then returns its `Replace(text, "")`. That middle step adds nothing. I'm renaming the parameter to `value` and making `Remove` a single expression. `ToLower` keeps `ToLowerInvariant`, and its comment about locale independence still holds. The same kind of naming cleanup is happening in the player control, where `fs` becomes `video`.

The parameter is the `this` receiver, so callers using extension syntax never pass it by name. Call sites probably need no edits, but a quick search for named-argument use is still worthwhile. Behaviour has to stay identical: `Remove` still calls `string.Replace` with an empty replacement, so empty or null `text` acts as it did before. A test should pin down that `Remove` strips every occurrence of the text and that `ToLower` gives the same invariant lowercase result under a Turkish culture.